The Xen hypervisor should be usable wherever the code expects an IHypervisor, and calls made through that interface should reach the Xen host's own behaviour. This matters because the Xen deployment, which uploads the SVM image and attaches its networks, runs through that interface.

XenHypervisor derives only from HypervisorBase. I have not yet confirmed whether HypervisorBase implements IHypervisor, or how it does so. If it does, and its members are not virtual, then a call through the interface lands on the base class rather than on XenHypervisor. Naming IHypervisor again on the sealed class makes C# remap the interface, so XenHypervisor's public members with matching signatures become the implementation. That is a smaller step than making base members virtual and touching every other hypervisor. I still need to check that each IHypervisor member has a public counterpart with the right signature on XenHypervisor or its base, otherwise the build fails.

The Deployment.Extensions import probably has no users left in this file now that the deploy steps live in their own classes under DeploySteps. The build will tell me if anything still needs it.

A test should take a XenHypervisor typed as IHypervisor and check that the interface calls it makes reach the Xen-specific members, not the base ones.